The process transfer screen misbehaves in two ways. If no destination base is picked, the transfer still runs and has no valid target. When it does run, it rewrites every mention of the origin base name in the requirements-analysis support text, which corrupts notes that only refer to the origin. The screen should refuse to transfer until a destination is chosen, with a warning to the user. It should also repoint only the "Base: " line that names the base.

Right now the transfer handler reads cboBaseDestino.SelectedValue straight into DefaultInt, with nothing stopping an empty destination. Later, the AnaliseRequisitos update replaces the origin name everywhere inside MaterialSuporte. It touches any row whose text merely contains that name. A note such as "Base: X (cópia de X)" would turn both occurrences into the destination, and the second one was meant to keep referring to the origin. My fix is to read the destination as (SelectedValue ?? 0), so a cleared combo gives zero. When it is zero I show Alert.Atencao("Informe a Base de Destino!") and return. That check sits before the Generica lookup and before any transfer work begins.

For the text, I anchor both the Replace and the Like filter on the "Base: " prefix. I use that prefix rather than something looser, like word boundaries, because it is the line the development memo writes. It is probably the only reference meant to track the base. I also update the comment, which still says every occurrence is replaced.

The test should clear the destination combo and click transfer. It should then check that exactly one "DB Control - Atenção" message appears and the process still sits on the origin. After picking the real destination and transferring, it should check that the text reads "Base: destino (cópia de origem)", with only the labelled line changed.